Several identifiers across the game scripts are misspelled, including the cheat panel's public Esc handler ("Plressed"), which makes the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour: Esc should still only close the cheat panel.

In `CheatPanel`, `OnEnable` subscribes `OnEscPlressed` to `_playerInput.UI.Esc.performed`, and `OnDisable` unsubscribes it before disabling the actions. The handler only calls `ClosePanel`. I rename the method and both the `+=` and `-=` sites together. The unsubscribe must name the same method as the subscribe, so that enabling and disabling leaves no handler attached. The method is public, though. If anything binds to it by name, such as a UnityEvent or a PlayerInput set to invoke events in a scene or prefab, that binding would break silently, so I need to check that. I don't want to keep a forwarding alias under the old name, because that keeps the typo alive.

I'm fixing the other misspellings in the same pass: `Platfrom` in `GroundedCheck` and its use in `PlayerMovement`, `levelIncance`, `_switchPauseMenuActon`, `_currnentScene`, and `_pasueObject`. `Platfrom` is a public field on a MonoBehaviour, so renaming it probably drops any serialized value. `GroundedCheck` reassigns it on every check, so that should not matter. A test should confirm that Esc still closes the cheat panel and that enabling and disabling the panel repeatedly doesn't stack handlers.